The `parts X Z [DEC]` debug command only works on entities drawn with a mesh renderer. Pointing it at a colonist fails with "no render node", so I can't inspect a colonist rig's pieces, glow or lights. It should list a colonist's rig the same way it lists furniture.

Right now `Parts` finds the entity with `EntityAt`, casts `e.Renderer` to `MeshRenderer` and takes its `Node`. If that is null it throws `ArgumentException("no render node")`. A colonist is drawn by a `RigRenderer`, so the cast yields null and the command gives up. Everything after that point only needs a node to print its position and walk `GetChildren()`. So all that's missing is a way to get that node.

I'll add a second null-coalescing step that tries `RigRenderer` and takes its `Node`, cast to `Node3D` so both branches of the chain share a type. The rig's node is probably a more specific subclass, which is why the cast is needed. The exception stays as the final fallback for renderers that are neither kind. I'll pick this small fallback over adding a shared interface on the renderers, because this is a debug command. I'll also update the doc comment. To test it, run `parts` on a colonist's tile and check that it prints the rig's children instead of throwing, and that furniture output is unchanged.